The Coupon client file, like many files across the client, opens with a long list of using directives for namespaces it never uses. The unused imports clutter the headers and hide the real dependencies. They should be trimmed so each file imports only what it uses, and behaviour must not change.

This file sits in the CarpaClient.Coupon namespace. Its header pulls in Carpa.Lang, Carpa.Physics, Carpa.Dynamics, Carpa.Data, the Silverlight Common and Browser namespaces, CarpaClient.Rpt, Galbenia.Windows.TypeEditor, SilverlightExcel and Galbenia.Windows.Common.IO. As far as I can tell nothing in the body resolves a type or extension method through any of them. I'm keeping the imports the code does use, such as Carpa.Collections, the Coupon proxy, the Galbenia controls and Gaml, System.Windows, Framework, CarpaServer.Proxy, Carpa.Net and CarpaClient.Utils.

I'm doing this as the same kind of sweep in sibling files rather than adding project-wide global usings. That keeps each file's dependencies explicit. The main risk is an extension method or a type that is only reachable through one of the dropped namespaces. That includes code inside conditional blocks such as WinLib, which the compiler skips when the symbol isn't defined. So the real check is that the project still builds, with WinLib defined and without it, and with no new ambiguity errors.